When activity data is loaded, each questionnaire comes back with the wrong items. Every questionnaire after the first also carries the items of all the questionnaires before it. For example, if A has 2 items and B has 3, B comes back with 5. This happens for a single process and also when several processes are loaded together, where items spread across processes. Each questionnaire should list only its own items. In the multi-process load, a process that has no matching activity should be skipped, not cause a failure.

In both loading paths, the list `listProcessoAtividadeItensDTO` is declared outside the questionnaire loop. For each questionnaire, the code builds item DTOs, appends them to that list, and then assigns `listProcessoAtividadeItensDTO.ToList()` to `dtoProcessoAtividadeQuestionario.ListaProcessoAtividadeQuestionarioItem`. Because the list is never emptied, each snapshot holds every item gathered so far. The existing comments describe exactly this. In the second path, which loops over processes, the same list also lives across processes, so the growth spreads from one process to the next.

The smallest fix is to clear the list right after the `ToList()` copy is assigned. The copy is a separate list, so clearing afterwards does not affect what the questionnaire keeps. I could instead move the declaration inside the questionnaire loop. But I'm not fully sure where it sits relative to the process loop or whether anything after the loops reads it. Clearing at the point of assignment has a narrow effect and does the same thing in both places. The comments that describe the accumulation have to be rewritten, since they would otherwise describe behaviour that no longer exists.

In the multi-process path, `processoAtividade` comes from `FirstOrDefault()` and is then dereferenced straight away for `dtoRetorno.Id`. A process with no activity would throw a null reference there. I'll skip it with `continue`. That matches the intent of building results only for processes that have an activity. Skipping happens before any items are appended, so it does not interact with the clearing. One thing still needs a look: `dtoRetorno` appears to be reused across iterations, and I don't intend to change that here.

A test should load a process whose questionnaires have different item counts, such as 2 and 3. It should check that each questionnaire reports exactly its own items, matched by `IdProcessoAtividadeQuestionario`. A second test should load several processes at once and confirm that no items cross from one process to another. A third should include a process with no activity and confirm that the load finishes without an exception while the other processes are still returned.